The scalper panel test is fragile. It creates the panel at a height of 1400, which is probably taller than some test screens. It also calls populate before the ladder has an instrument and has drawn any rows. The test should run reliably and exercise the panel in a realistic state.

Right now the test builds a ScalperPanel with Size(500, 1400), shows it, and calls panel.populate() straight away. Only after that does it pull the private scalperControl field by reflection, set the ladder's Instrument to tradable "1001" on route 1, and wait until TextPixels(ladder) is over 1000. So populate runs while the ladder has no instrument. Whatever it fills in probably depends on that instrument, which would leave the later UpdateTotal and position-limit checks working against stale or empty state. A height of 1400 is also more than many displays can hold, and the form could be clipped or resized in ways that hurt pixel-based row detection.

I will cut the height to 700, which should still leave enough ladder rows to pass the 1000-pixel threshold. I will also move populate to after the wait, so it runs once the ladder has an instrument and is rendering. The rest stays as it is: the wait confirms the ladder has rows, populate loads the panel against that state, and UpdateTotal with the limit assertions then checks real values.